The stream editing code refers to enum member names that `ObjectType` no longer defines, so it does not compile. Each old name needs to point at its current equivalent. Play-list marks and folders must keep mapping to the same remove and edit behaviour as before.

In this file, the removal switch picks `EditType.RemovePlayListMarkFromPlayList` for `ObjectType.PlLink`. The reverse loop over `removeObjectInfoList` uses `ObjectType.DataFolder` to decide when to fetch child objects through `GetChildObjects(EditorType.DataEditor, ...)`. The other stream files are moving to a consolidated set of names. Play-list marks become `PlayListMarkData`, the same name the rename switch now uses, and folders become `Folder`, which the stream-folder removal now uses too. So both references here need to follow. I keep each mapping to the same edit type and the same child-object expansion; only the enum member changes.

There is one thing I should check. Once `DataFolder` and `StreamFolder` both resolve to `Folder`, the data-editor branch may also match folders that belong to other editors. I need to confirm that the editor context still separates them. A test should pin two cases: removing a play-list mark yields `RemovePlayListMarkFromPlayList`, and removing a folder in the data editor still recurses into its children.